The argument handling in the command-line entry point calls `.ToString()` on values that are already strings before parsing the action code and the input and output PDF paths. This is noise that makes the code harder to read. Remove it without changing behavior.

The entry point reads the action code with `byte.Parse(args[0].ToString())`. For action 0 it builds `INPUT_PDF_PATH` and `OUTPUT_PDF_PATH` from `args[1].ToString()` and `args[2].ToString()`, then swaps backslashes for `Path.DirectorySeparatorChar`. Since `args` is probably the usual string array passed to `Main`, each `ToString()` call just returns the same string. It adds clutter and suggests a conversion that isn't actually happening.

I'll drop the calls and use the elements directly with `byte.Parse` and `Replace`. The behavior should not change. A null element would already throw in both forms, and the length check above probably rules out missing elements anyway, though that guard is worth a quick look. Nothing else needs changing. The existing behavior a test should keep covering is that "0" selects the page-number action and that backslashes in both paths come out as the platform separator.